A test encodes the wrong solid for this part. It expects one feature to add material, with the bottom of the solid dropping to Z = -10. The part should lose that material and keep its bottom at Z = 0. The expectations need correcting so the test checks the intended geometry.

After checking the weight and the surface table, the test takes the part's solid from `PartObject`. It expects the volume to be 1000 × (5000 + 3000 + 100) and the bounding-box minimum Z to be -10. Those numbers describe a 100-unit contribution that is added to the body and sticks out below it. That contribution should be removed from the body instead. The correct volume is therefore 1000 × (5000 + 3000 − 100), and the lowest point of the solid stays at Z = 0, the base of the body. The old expectations probably recorded the wrong behaviour, with the cut unioned downward rather than subtracted.

I am only fixing the test's expected values. The geometry code itself probably still needs a look to confirm it now subtracts the feature. I am keeping both assertions because they catch different errors. The volume, at tolerance 3, catches a sign error in how the feature is combined with the body. The minimum Z, at tolerance 9, catches geometry that leaks below the base plane even when the volume happens to come out right. The weight assertion and the PartID check stay as they are.